The battle phase job tests do not cover loading a skill's sound banks. A skill's bank list can name the same bank twice, and nothing checks that the load then finishes exactly once with every bank available. A missed or doubled completion would stall or repeat the skill's sound setup, so this case needs a regression test.

The test class covers the auto battle of a skipped battle, the NPC war field's skipped battle and the end of turn, but not the sound banks that the battle sound loads for a skill, probably through LoadActiveSkillBank. I want a test that calls BattleAudioBankManager.LoadBank directly with a list naming "WarField3DSE" twice, plus a callback that counts completions. A manager that counts list entries instead of distinct banks could fire the callback twice, or wait forever for a second load that never comes. I still need to check how the manager tracks pending loads, but the test should pin the behaviour either way.

The test resets PlayerLoop, puts the manager on a new "BattleSound" GameObject, and waits with ModelJobTests.Until for the first completion. Then it steps five more frames so that a late second callback has time to show up. It asserts IsAllAvailable and a count of exactly 1, then calls Unload so the bank does not leak into later tests. The "Engine loop" collection keeps this test serialized with the others. I'll also extend the class comment to list this job.